The Google Drive authorization form in BelroDex.AuthorizationUI uses names that don't follow the usual WinForms designer conventions. The designer initialization method has a nonstandard name, `InitializeComponent_Local`, and the embedded browser field is called `_webbrowser1`, a default-style name with odd casing. This makes the form harder to read and maintain, and it may confuse the Visual Studio designer, which expects the conventional setup method name. I'd like the form to follow the standard naming conventions while keeping its behaviour exactly as it is: same layout, same navigation, same title-based code detection.

Right now the designer half of `GoogleDriveBrowser` builds its only control in `InitializeComponent_Local`. That method creates `_webbrowser1`, docks it to fill the form, sets its size to 800 by 500, hooks `documentCompleted_detectUrl` to `DocumentCompleted`, and adds it to `Controls`. The constructor in the code-behind calls that method, sets the browser's `Url`, and spins on `ReadyState` until it reaches `Complete`. Later, the success branch hides the browser and reads `DocumentTitle` to strip the "Success code=" prefix. Nothing is functionally wrong. The problem is only naming: the method isn't called `InitializeComponent`, so the designer probably won't treat it as the setup method, and the field name tells you nothing.

The plan is a pure rename. `InitializeComponent_Local` becomes `InitializeComponent`, and `_webbrowser1` becomes `_webBrowser` everywhere: the declaration, every property assignment, the `Name` string, and the `Controls.Add` call. I'll change the `Name` string as well so the designer and the field agree. I considered writing a fresh designer file, but that risks losing the event hookup and the fixed-size form settings. A rename keeps every property value other than `Name` and the handler wiring exactly as they are. One thing to check first is that no other `InitializeComponent` already exists in the partial class, or the two would clash.

Outside this file, the constructor's call and its `Url` and `ReadyState` uses need updating, and so do the `Visible` and `DocumentTitle` uses in the success path. I'll search the project for any other references to the old names, since nothing else should still point at them. After the change the project should build cleanly. A manual check should show the form still opens at 800 by 500, loads the authorization URL, and still pulls the code out of a "Success code=" title.